Header cells in the generated Word report come out malformed when the "TableScale" style id is found, so Word may report unreadable content or need to repair the file. These cells should follow the Open XML structure so reports open cleanly, whether or not that style exists.

When building a header cell, I fill tcp1 with the grid span, no-wrap and vertical alignment, then append it to tc1. That append probably puts the cell properties after content tc1 already holds, but the schema wants tcPr as the first child of a cell. When tabstyleid is non-empty it gets worse. A TableStyle goes into the cell properties, where a table style element does not belong. And if tc1.TableCellProperties is null, it is set to a fresh, empty TableCellProperties just before tcp1 is appended, so the cell ends up with two property elements.

I will drop the style branch and prepend tcp1 to the cell. I am not moving the style to the cell level, because a table style belongs in the table's own properties; whether the table already gets it there still needs a look. The tabstyle field is no longer assigned here, so I need to check whether anything later reads it. A test should run the report with and without the style present and pass it through OpenXmlValidator. It should also check that each header cell has exactly one tcPr, that it is the first child, and that it holds no tblStyle.